The transformation editor controls and the workflow helpers that read action outputs are full of casts that add nothing. Examples are `(ActionBase) this.CastedTransformation`, `(MetaDataset) ...FirstOutput`, `(UIElement)` on every control passed to `WpfUtil.SetVisibility`, `(object)` around null checks, and typed nulls like `(Table) null`. They make simple logic hard to read and review. I want these casts removed from the merge-table control and the related controls and helpers, so the code reads plainly. What each editor displays, validates, records and applies must not change.

In this control, almost every member access goes through a cast. `SecondTableName`, `SecondTable` and `Table` are read via `((ActionBase) this.CastedTransformation)`. `Output` is wrapped in `(MetaDataset)` before calling `IsCalculated` or reading `Dataset`. Every label and picker handed to `WpfUtil.SetVisibility` is cast to `UIElement`. Null checks are written as `(object) x == null`. Null arguments are typed, such as `(Table) null`, `(string) null` and `(IEqualityComparer<string>) null`. The same pattern appears in the sibling controls and in the work-area and accelerator code that reads `FirstOutput`.

Most of these are upcasts the compiler already performs implicitly. `CastedTransformation` is probably a subtype of `ActionBase`, since members reached through the cast and members reached without it sit side by side on the same object. The controls passed to `SetVisibility` are WPF elements. `SecondTable.Output` and `FirstOutput` are probably `MetaDataset` or derived from it. Removing these casts therefore leaves overload resolution and runtime behaviour unchanged. I also prefer removal to adding a typed local in each method, which would just move the noise around.

The part I have to be careful about is the `(object)` comparisons. `(object) secondTable != (object) castedTransformation.SecondTable` is a pure reference comparison. If `Table` or `ModelObject` defines its own `==`/`!=`, writing `secondTable != castedTransformation.SecondTable` would call that operator instead. The same applies to the `== null` checks. I still need to look at those types for operator overloads before relying on the plain form. If an overload exists and does value comparison, the property-change check in `GetPropertyChangesOverride` could stop recording a switch between two distinct but "equal" tables. In that case I would use `ReferenceEquals` or `is null` instead.

Typed nulls matter only where overloads could become ambiguous. `LoadTables` is called with five arguments when starting from a name and four when starting from a table, so the differing arity keeps the untyped `null` unambiguous. `AreSetsEqual<string>` has its type argument spelled out, so the final `null` still binds to the comparer. `new StringCollection(this.ctlColumns.SelectedItems)` depends on `StringCollection` not having a second single-argument constructor that the selected items also fit. The build will show that. The `new StringCollection((IEnumerable<string>) ...)` passed to `propertyChanges.Add` can keep its cast. So can the `(object)` casts on `Add` arguments, which are harmless and outside this pass.

The sibling controls get the same treatment. That covers the compare-columns control, the other-table chooser, the group-column pickers and the accelerator. It also covers the sandbox code in the work area, where `((MetaDataset) ac.FirstOutput).Dataset` becomes `ac.FirstOutput.Dataset` and the `?? DatasetModule.empty` fallback stays as it is. None of the comments describing behaviour need to change, because the logic they describe stays put. That includes the prevalidation warnings, the handlers detached during load, and the column list kept when merging all columns.

For testing, a clean build with no new ambiguity errors is the first check. After that, I want coverage of the observable behaviour most exposed to the equality question. Selecting a different second table must add the table-change entry, and the name entry must appear only when a table is now selected. Clearing the selection must add just the table change. The load path must still start a new table entry when a saved name has no resolved table. The column picker must switch to limited mode when the second table's output is not calculated. These should behave the same before and after the cleanup.